When a tower sits at the screen's edge, the game opens the vertical upgrade panel. Its Sell and Upgrade buttons currently land on top of the tower, so tapping the tower again buys an upgrade or sells it by accident. At the edge, the panel's buttons should stay clear of the tower. Taps on the tower should buy nothing, and the Upgrade button should still work when tapped directly.

In GameScene, the vertical panel is built by duplicating buttonAtlasSell and buttonAtlasUpgrade into containerUpgradeVertical. The duplicates keep the horizontal layout's positions: Sell at 0.3 and Upgrade at 0.7 horizontally, both at 0.5 vertically, 58 by 20. In a narrow vertical container those positions probably put the buttons over the tower's own cell. A second tap on the tower then hits a button. The fix is to give the duplicates their own layout, Upgrade above the tower at (0.5, 0.1) and Sell below it at (0.5, 0.9). Both keep the 58 by 20 size. I set positionAndSize on whatever Duplicate returns rather than adding a separate vertical template.

The test places a dog tower at cell (3, 1), which should count as an edge and open the vertical panel, in Bosque with 1000 food. It taps the tower twice. It checks that NivelUpgrade stays 0, that food is unchanged, and that containerUpgradeVertical is visible. It then reads the Upgrade button's rect from child 1 of the container and taps its centre, flipping y against Screen.height. The upgrade should apply and cost 80 food. I still need to confirm that child index 1 really is the Upgrade button.